Activity launches across the app pass bare numeric request codes. Some use 100 directly, and one uses a notification id constant because it happens to equal 100. SDK version checks also cast to int and compare against raw numbers. All of this is hard to read and easy to get wrong. Each request code should have a clear, named meaning, and version checks should read as Android version names.

Right now StartActivityForResult in this file launches from actLoginActivity using RETURN_NOTIFICATION_ID as the request code. A comment notes that it equals 100. Other screens pass a literal 100 for the same generic "just open it" launch, and the friend picker uses a literal 1, which its OnActivityResult then matches against. Reusing a notification id as a request code ties two unrelated numbers together, so changing one would quietly change the other. I'm introducing a named request code on Login for these generic launches and a PICKFRIEND code on InviteToRoomActivity. Every call site switches to the named code, and the picker's result check uses the same constant.

In the same pass, the version checks stop casting SdkInt to int. They compare the enum directly against BuildVersionCodes.Honeycomb and BuildVersionCodes.O instead of 11 and 26. Whether behaviour is preserved depends on the new Login constant's value. Any OnActivityResult that still tests for 100 needs checking, because those handlers probably depend on it. A test should confirm that the friend picker result is still handled and that notification ids are unaffected.